GeoWallpaper has two reliability problems. If a photo download fails partway, the truncated file stays in the cache and is reused as the wallpaper on later runs. Stopping the add-in also does not fully stop it: the old location provider can still trigger photo searches and wallpaper changes after Stop. Failed downloads should never be reused, and Stop should really stop.

Right now the download path opens completePath with FileMode.CreateNew, copies the response stream into it and closes both. If StreamEx.CopyTo throws, the partial file is left under its final name, and the Exists check reuses it next time. The streams also stay open on that path. I'll write to completePath plus ".part" with FileMode.Create, so a leftover from an earlier failure is simply overwritten. I'll close both streams in a finally block, and only after a complete copy call File.Move to the final name. Move throws if the target already exists, which keeps the old CreateNew behaviour of refusing to overwrite. Deleting the partial file on failure would also work, but a temp-name-then-rename approach keeps the final name from ever pointing at incomplete data.

Stop currently only parks updateTimer and sets Status. Start creates a new provider, so the old loc keeps its loc_LocationChanged handler and can still search and set wallpapers. Stop should unhook that handler, guarding against loc being null. A test should check that a failed copy leaves no file at completePath, and that LocationChanged raised after Stop does nothing.